Several purchase IDs in the pay manager no longer match the product numbering used by the store configuration and the payment side. The shop hero equipment packs, the hero unlock and growth pack purchases, and the in-battle purchases (revive, squad upgrade, equipment upgrade) send the wrong IDs. Purchases can then resolve to the wrong item or fail. Each of these purchases should report the ID that its product is registered under.

The static class gamePayManager holds the purchase ID constants in groups. The shop hero equipment packs, which are priced in RMB and tied to shop_equip's Paynum, use 211, 212 and 213. The hero unlocks for heroes 11, 12 and 15, which are priced in diamonds through shop_price_zs, use 401, 402 and 403, and the growth pack uses 404. The in-battle purchases use 501, 502 and 503. These need to follow the product numbering: 204 to 206 for the shop equipment, 101 to 103 for the unlocks, 104 for the growth pack, and 401 to 403 for the in-battle items. The first equipment set (201 to 203), the diamond packs (301 to 306) and the gift packs starting at 601 already line up, so I leave them as they are. I change the constant values in place rather than adding a translation step. That way every caller that refers to the named constants picks up the right ID without being edited.

The main risk is reuse. The numbers 401 to 403 currently belong to the hero unlocks and will now mean in-battle purchases. Any place that matches on raw numbers instead of these constants would quietly switch meaning. I still need to check payment callbacks, the config tables that hold Paynum, and any saved purchase records that store the old values. A test should confirm that each constant equals its registered product ID and that no two constants in the class share a value.